The "课前检查" (pre-class check) button calls a handler named ShowClassroomRecords. That name suggests it shows saved classroom records, but the handler actually runs a check. The name should match what the button and handler do, so readers of either file are not misled.

In MainWindow, the actions WrapPanel holds several ActionButton entries, and "课前检查" is wired to ShowClassroomRecords. That method is an async void in the StudyGuard namespace. In preview mode it returns early with a notice that it will not scan local software or visit study sites. Otherwise it runs an inspection on a pool thread against a cloned config, and then opens a dialog. So the handler performs a check, not a record view, and its name misdescribes it. The right fix is to rename the method to ShowClassroomCheck, matching the button label, and leave the body untouched.

The rename touches two places: the method declaration and this button's wiring. I still need to search for other references to ShowClassroomRecords, such as other buttons, menu entries or reflection-based hookups, so the build does not break and nothing is missed. Behaviour is meant to stay identical. A check should confirm the button still invokes the same routine, including the preview-mode early return.